The stretch routine, the third image method in this class, returns a blank image instead of the stretched source picture. It also ignores the raster operation the caller asks for. All three image methods leak GDI resources on every call, so repeated captures slowly use up the process's handle budget until drawing fails. The stretch should produce the real source content using the caller's raster operation. Each call should leave no device contexts, bitmaps or Graphics objects behind, because the tool is meant to be used again and again without a restart.

In the stretch method I create a compatible DC from SHDC and pass it straight to StretchBlt as the source. Nothing is ever selected into it, so it holds only the default bitmap a fresh memory DC starts with. That explains the blank result. The call also hard-codes TernaryRasterOperations.SRCCOPY where the other methods probably honour the `op` value in scope, so a caller's choice is silently dropped. All three methods then free their memory DCs with DeleteObject. That is the wrong call for a DC, which needs DeleteDC, so each call leaks them. None of the Graphics objects are disposed after ReleaseHdc, and the stretch method never disposes cloneSrc.

For the stretch I will follow the pattern the first two methods already use. I take an HBITMAP from cloneSrc with GetHbitmap and select it into DCDC, keeping the previous object. After StretchBlt with `op`, I put the previous object back, then delete the DC with DeleteDC and the bitmap with DeleteObject. Selecting the original object back first matters, because a bitmap still selected into a DC should not be deleted. I could also draw with Graphics.DrawImage and skip GDI entirely, but that would make this method behave differently from its two siblings. Keeping one approach makes the three easier to compare and fix together.

Cleanup order is the other thing to get right. The HDCs must go back through ReleaseHdc before the Graphics objects are disposed, so Dispose comes after the releases. The stretch method gets SrcG2 and SHDC2 without using them for the blit. I will still release and dispose them rather than change what the method touches. DestImage is returned to the caller, so it must not be disposed here. Disposing cloneSrc is fine because its bitmap handle has already been copied out with GetHbitmap. The caller's flow is probably unaffected, though the Word export path in another window changes separately.

A test should stretch a source with known pixel colours and check that the destination shows those colours at the scaled positions. It should run again with a raster operation other than SRCCOPY and check that the result differs. It should also call each method many times in a loop and assert that the process's GDI object count stays flat.